The instances form builds a fresh XML serializer for the list of instances twice: once when it loads the saved instances file and again when it saves on close. This repeats costly work and duplicates code. Loading and saving should share one serializer, and the file format should stay the same.

At present FormInstances makes a new XmlSerializer for List<Instance> inside the load path, under the File.Exists(INSTANCES_FILE) check. It makes another one in FormInstances_FormClosed before it writes Globals.instances. Building an XmlSerializer is costly, since it generates the serialization code for the type. The two copies are also the same line repeated. One private static readonly field on the class, set up once with typeof(List<Instance>), can serve both paths. I could cache it per instance instead, but the type never changes, and XmlSerializer's Serialize and Deserialize are thread-safe, so static sharing is fine.

The using blocks around the StreamReader and StreamWriter stay as they are. Only the local declarations go away, and both calls then bind to the field. Because the serializer and the target type stay the same, the output is the same. A test should save a list and reload it, check that the round-trip gives equal data, and confirm that a missing file still yields an empty list.